The email confirmation coordinator still uses the old names for block phases, block origins, procedure modes, gate reasons and server states. The licensing model now uses a different set of names, and the rest of the licensing runtime is being moved onto them. Until the coordinator follows, it probably does not build against the renamed types. Where it does build, its branches risk checking for states that no longer exist. The coordinator should use the current vocabulary and keep the same decisions: when a typed key is taken, when recovery starts, when ready is repeated, and when a new authorization procedure opens.

Today the coordinator decides almost everything by matching on enum members. EmailBlockPhase has AwaitingKey, LocalExpired, SuccessorPending and Preparing. EmailBlockOrigin has OwnerFlow. The modes are NewLicense, ActivationRollback, RestoreAccess, LimitedRecovery, Reauthorize and AccountKeyRecovery. The gate reasons for recovery are KeyNotAccepted or IncompleteEvidence. The server states are Ready, ResultReady and HandoffClosed. The model now names these differently. Its phases are BeforeStart, Prepared, Pending and CompletedAwaitingKey, with CancelledByUser for the locally ended case. Its origin is Authorization. Its modes are NewDevice, FullSlots, KnownBurned, KnownThreshold, KnownMismatch and ReceiptRecovery. Neighbouring code is being moved the same way: the status record's HasLiveProcedure now tests BeforeStart, Prepared or Pending, and runtime store states are renamed too. So the coordinator has to follow.

Most of this is a one-to-one rename, and I want it to stay that way. TryHandleKey still takes the result when the block waits for a key, and other live blocks only reopen the window. The startup switch still settles three phases locally. CancelledByUser shows the gate. CompletedAwaitingKey asks for the key and opens the window only for an Authorization-origin block. Prepared repeats ready. ActivationGateAsync still lets exactly one mode through, now NewDevice. The authorization starter still accepts the three "Known" modes. RepeatStartOf keeps the same three groups: the key modes, the activation modes and receipt recovery. I also update the comments and the doc text that name phases and modes, so they don't describe states that no longer exist.

Two places are not plain renames. First, the recovery condition in TryHandleKey used to accept two gate reasons, and it now checks the single RecoveryRequired. I am assuming the model folded both old reasons into it. This needs a check against where the gate reason is produced, so that no case that used to allow recovery is now dropped.

Second, EmailServerState.Completed now stands where both ResultReady and HandoffClosed stood. The status handler treats Completed as "collect the result": it uses the delivery secret when this process holds one and the key otherwise. The ending handler treats Completed as gone and asks for re-evaluation. The behaviour is only right if the caller routes a state into the ending handler solely when the result can't be collected there. I'll reword that comment to say this, and I still need to look at the call site to confirm the routing.

An alternative is to keep the old names as aliases on the enums. I'd rather not. Aliases would leave two vocabularies alive, and the phase set has also changed shape. Old phase names such as Requested, Sent and AwaitingCode in HasLiveProcedure don't map onto the new names one to one. A clean switch makes the compiler find every site. The edge cases worth care are these. The null phase shares a branch with CancelledByUser and uses the published Status.Origin. The InvalidProcedure path only starts a new procedure for Authorization blocks in BeforeStart, and only when the route is not the start route. The marker_binding conflict repeats ready only in Prepared.

Tests should pin down the following. A key typed during CompletedAwaitingKey queues TakeResultAsync. A matching receipt and transaction with a RecoveryRequired gate queues key recovery. At startup, CancelledByUser publishes a gate without a procedure. An Authorization block in CompletedAwaitingKey requests the window, and other origins don't. Only NewDevice starts from the activation gate. RepeatStartOf returns null for a NewDevice block with no key. Completed from the status answer collects the result rather than ending the block.